The data-sheet readers give wrong values when the machine runs in a locale with a comma decimal separator, such as German. Decimal bonuses like bait size bonus or rod tension come out wrong. The readers should return the sheet's exact values in any locale. They should also stay correct each time the sheets are loaded again on the way through the menus into the tutorial.

The readers call float.Parse on strings like "0.1" without naming a culture, so the parse follows the current culture. Under de-DE the dot is a group separator, so such values are misread or rejected. This affects the bait reader's FishSizebonus and Moneybonus, the rod reader's size, distance, rare-fish and tension fields, and the mission "encouter rate". I will pass CultureInfo.InvariantCulture at each float.Parse. I won't force the thread culture globally, because that would change how the rest of the game formats numbers. The int.Parse calls on plain digits are probably fine, but the other readers still need a look for the same pattern.

The test should switch CurrentCulture to de-DE and then drive MainMenu into Tutorial with four key1 presses, which makes the sheets load again. It then restores the invariant culture before asserting, so the setting does not leak into other tests. It should pin the Tutorial scene, a shoseDic count of exactly 2 (the entries must not pile up across loads), and bait 1's FishSizebonus of 0.1f. The existing rod checks stay as they are.